The activity draw machine screen requests a temporary render texture for the 3D character preview and never gives it back. Every time the screen is opened and closed, GPU memory leaks. The texture should be returned when the screen is destroyed.

In the preview setup, the code calls RenderTexture.GetTemporary(320, 275, 24, ARGB32) into a local variable. It assigns that texture to the RawImage on "Screen_Charactor" and hands it to the RT camera. The local goes out of scope and no field keeps a reference. OnDestroy only destroys m_group_RTCamera, so the temporary texture is never passed to ReleaseTemporary and stays in Unity's pool. I'll keep the texture in a field and release it in OnDestroy, null-checked, because the preview path may never run. I'll clear the field afterward. I am keeping GetTemporary instead of switching to new RenderTexture plus Destroy, to leave the allocation path alone.

One edge case still needs a look: whether the preview setup can run more than once in the screen's lifetime. If it can, the earlier texture would be overwritten without release. Releasing before reassigning would probably be wise. A test should open and close the screen repeatedly and confirm the temporary render texture count does not grow.